In the settings view, the heart (life) count is looked up with a bare literal item id `4` in two places: the quit/fail branch that tracks out-of-life events, and the retry check against `lifeCost`. The magic number hides what is being counted and can silently drift from the item definitions. The lookups should refer to the heart item by name, with behaviour unchanged.

Today `UserItemManager.Instance.GetCount(4)` is called in two spots. The first is in the failure path, after incrementing fail counters. There, a count of zero or less bumps the out-of-life counter and fires `BIUtility.OutOfLife`. The second is in the retry logic for non-special levels. There, a count of at least `lifeCost` allows `RetryGame`, as does `HaveUnlimitedStamina` being true. The literal 4 is meant to be the heart item, but nothing in this file says so. The `NonConsumableItem` enum already names it as `HEART`, so I cast that to int at both call sites. I prefer this over a local constant, which would just duplicate the enum.

I should confirm that `NonConsumableItem.HEART` really has the value 4. If it doesn't, the fix changes which item is counted. The comparisons stay as they are: `<= 0` in the fail path and `>= lifeCost` in the retry check. The special-level sunflower-ticket branch is untouched. I'll also search the project for other `GetCount(4)` calls that should follow suit. A quick check should pin down both thresholds: with zero hearts, out-of-life is recorded, and retry is allowed only when hearts are at least `lifeCost` or stamina is unlimited.